The login endpoint takes the username and password in the query string of a GET request, and a wrong password makes it throw instead of returning an empty answer. Login should accept the credentials as form fields in a POST body, and an unknown user should get a clean empty response.

Right now `Giris` is a GET that binds `kullaniciAdi` and `sifre` from the query. It passes them to `KullaniciBul` and then blanks `Sifre` on whatever comes back. When no user matches, `kullanici` is probably null, so setting `Sifre` throws and the client gets a server error rather than a "not found" style answer. I'm switching the attribute to `HttpPost` and the binding to `FromForm`. Keeping `Required` on `kullaniciAdi` and the `sifre ?? string.Empty` fallback leaves the rules for missing values unchanged.

Guarding the `Sifre` assignment with a null check and still returning `kullanici` means a miss yields a null `ActionResult`, which ASP.NET Core probably turns into 204. Clients that still log in with GET will break, so any callers need a look. The test should pin down three things: a form POST with the right password returns the user with an empty `sifre`, a wrong password gives `NoContent`, and the old GET with a query string no longer succeeds.